The hand-written wrappers in the Module1 partial class (the string, wide-string, locale, exception and aligner constructors, destructors and assignment helpers) call shared helpers whose names are short, meaningless tokens such as ebt, ebd, bmj, bsw, boo, ecg, ech and ede. Nothing about a call site says what it does, and the comments repeat the same tokens. I want every helper to have a descriptive name across the project, with comments that read naturally, so a maintainer can follow the code without looking up each helper. Behaviour must not change.

Right now each wrapper in this file is a thin shell around a helper with an opaque name. The runtime_error, system_error, ios_base::failure and range_error destructors all cast to std.exception* and call ebt. The locale copy constructor copies the facet pointer from _Right and passes it to ebd. The default locale constructor stores the result of ecg and passes ech's result to ebd. The narrow and wide string constructors, operator= and assign forward to bsw and bmj. The MultiAligner destructor hands itself to boo as a SphereAligner at the same address. Why these helpers are named this way is unclear. What matters is that a reader has to open each one to learn what it does.

The names I plan to use come from what the call sites already show. ebt is the shared std::exception teardown, so it becomes ExceptionDestructor. ebd bumps a facet's reference count on copy, so FacetIncref. ecg and ech produce the initial locale value and the global facet, so LocaleInit and LocaleGetGlobal. bsw and bmj fill a narrow or wide string, so String_Assign and WString_Assign. boo becomes SphereAligner_Destructor. In another file ede copy-constructs a lary item inside LaryConstructItem, so it becomes LaryItem_CopyConstruct.

I could add well-named forwarding wrappers and leave the old helpers in place. The code argues against that: it would leave two names for each operation, and the opaque one would keep spreading. So I rename each helper at its declaration and update every caller. That declaration probably sits in another partial file of Module1 and still needs a look. This is a pure rename, so no logic, argument or return value changes.

The overloads are the trap. bmj and bsw are both called in two forms: one takes another string, a start position of 0u and a count of uint.MaxValue, and the other takes a raw pointer and a computed count. ebd is called with an int in the locale copy and with a facet pointer in the default constructor. Every overload has to move to the new name together, or overload resolution could silently pick a different target. That would still compile but change behaviour. I need to check each declaration and make sure no overload keeps the old name. The comments in this file also name the old helpers: the locale copy, the wide copy constructor, the empty C-string note and the MultiAligner destructor. I'll rewrite them so their meaning stays the same and the old tokens are gone. The MultiAligner comment gets longer, so I'll wrap it.

Beyond this file, the other partial files that call these helpers need the same update, including the LaryConstructItem doc comment and its call. A project-wide search for each old token should come back empty at the end, or the build will break on a missing name. A compiling build is a good check here.

Tests don't need new behaviour to pin down, but the existing behaviour should stay fixed. A string copy constructor should still copy all of _Right starting at position 0. Assigning from an empty C string should produce an empty string. Copying a locale should still share the same facet pointer and raise its reference count. The exception-derived destructors should still run the base teardown exactly once. If these pass before and after the rename, the rename has not moved anything.